When the in-game client reconnects, the old socket's events can still arrive after the new one is created. A late close or error from the old socket then marks the fresh connection as closed, or a late open marks it connected too early. Only the current socket's events should change the client's state.

Connecting calls Close(), builds a new WebSocket in _socket, and wires OnOpen, OnError and OnClose through lambdas that ignore their sender argument. The old socket's handlers are never removed. If it fires OnClose or OnError after _socket has been replaced, which is likely because closing is asynchronous, OnClosed runs and tears down or reports failure for the new connection. A stale OnOpen could also set State to Connected for the wrong socket. The fix is to compare sender against the current _socket in each handler and ignore the event if they differ.

I could unsubscribe the handlers in Close() instead. But they are anonymous lambdas, so I would have to store them in fields, and events already queued might still arrive. The sender check covers both cases with little code. OnMessage still goes straight to a method and probably needs the same check, which I should look at. A test should close and reopen, then fire a close from the old socket, and confirm State and the new connection are unaffected.